The `Employee` entity now lives in the `CYVIVO.Resources.Employees` namespace, not directly under `CYVIVO.Resources`. The ageing record's `OperateBy` reference still uses the old fully qualified name, so it no longer resolves. The ageing record needs to point at the relocated employee type again so the module builds.

In `AgeingRecord`, the `OperateByProperty` registration, the `OperateBy` property type and the `GetRefEntity` generic argument all spell out `CYVIVO.Resources.Employee`. Other entities touched alongside this one, such as the flow-task config and the BOM import record, import `CYVIVO.Resources.Employees` and use `Employee`. So the type has probably moved into that sub-namespace, and the old path is stale. The fix is to rewrite the three occurrences as `CYVIVO.Resources.Employees.Employee`.

I could add a `using` directive and shorten the name instead. But this file qualifies types in full throughout, probably on purpose, so I'll keep its style and only change the namespace segment. The `OperateByIdProperty` id registration and the setter stay as they are.

Other files in the project that still reference `CYVIVO.Resources.Employee` need a search. A build plus loading an `AgeingRecord` with its operator attached should confirm the reference still resolves.